The validation rule and the IsValid helper in the client carry small readability problems. There is a ValidationResult that is created but never read, a vague variable name (astring), a redundant assignment in the return statement, and a bool that is initialised and then overwritten straight away. The code should read cleanly with no change in validation behaviour, so the logic is easier to follow and review.

In Validate, the rule builds _vr as a passing result up front. It never reads it, and at the end it reassigns it inside the return expression, which does nothing useful. The input string is called astring, and that name says nothing. I'll rename it to text, drop the unused _vr and return the new ValidationResult(good, null) directly. The length check keeps its exact form. MinimumLength is compared with < and MaximumLength only counts when it is above zero. The existing comment about -1 meaning unset still holds, so it stays.

In IsValid, good starts as false and is overwritten on the next line. I'll declare it from the first ForceValidation(textBoxView) call and keep the chained short-circuit through textBoxPTZ and textBoxSetup as it is, so a failing box still stops the later ones. The comment about stopping at the first invalid box remains accurate. Renames are local, so nothing outside the method needs updating. A test should confirm the same pass/fail results at the length boundaries and the same first-failure stopping order.